When a patient exists at other locations and two or more of those records share the same name, the "who are you trying to add" picker shows identical entries. The wrong patient may then get chosen. Dismissing the sheet without choosing anything should also count as cancelling. Each entry should be distinguishable.

The picker builds patientNames from patientsAtOtherLocations, using FullName or falling back to FirstName plus LastName, and then adds the "new patient" option at the end. After DisplayActionSheet returns a string, the code probably maps that string back to an index by comparing names. With duplicate names, the first match always wins, so a second identical patient can never be picked. I plan to make each label unique by adding " (2)", " (3)" and so on whenever the name already appears in the array. This changes only the label. The array order still lines up with the patient list, so lookup by position stays correct. The loop checks against entries already filled in, which are the earlier ones.

DisplayActionSheet can also return null when the user dismisses the sheet, for example with the back button or a tap outside. Today only the Cancel string is treated as cancel, so null would run through the matching logic. I will treat null the same as Cancel.

Tests should cover two cases. Two patients with the same name should produce distinct labels, and picking the second should return the second patient. A null result should return (null, false).